The settings form's "关闭" radio button is misspelled in code as a transposition of "Close". The same misspelling appears in its control name and in its click handler's name. Misspellings like this run through the project and make the code harder to search and read. Examples include a list named with "Entty", "Memu" for menu, "Lauguage" and "ReceiveDate". The identifiers should be spelled correctly. The form must look and behave exactly as before, and saved settings must still load. The automated settings tests that find this control by name should keep passing.

In the settings form's designer code, the radio button next to rdOpen is declared, constructed, configured and added to Controls under the field name rbColse. Its Name property is also the string "rbColse", and its Click event is wired to rbColse_Click. The typo therefore appears in three places: the C# identifier, the runtime control name, and the handler method name.

I want to rename all three to the correct spelling together. Changing only the field would leave the Name string out of step with it. The tests pass the string "rbColse" to TestApp.Get<RadioButton> and pass "rbColse_Click" to Press, so the lookup would depend on whichever of the two TestApp.Get resolves. The designer rename covers the field declaration, the constructor call, the property block, the Name string, the event wiring and the Controls.Add call. Because the wiring names the handler, the method in the code-behind has to be renamed in the same step, or the build breaks. The code-behind's load routine sets rbColse.Checked in both branches of the open/close check, and those references need the new spelling too. I should also search the rest of the project, including any .resx entries for this form, for other references to the old name.

Nothing about layout or behaviour should move. Location (153, 62), Size (49, 19), TabIndex 32, TabStop, AutoSize, the font, the transparent back colour and the "关闭" text all stay as they are. Controls.Add keeps its position in the sequence, so z-order is unchanged. Saved configuration does not depend on the control name. The load path reads XML nodes and chooses between rdOpen and the close button based on whether the stored value equals 1, so existing user files keep working.

While I am fixing names, I will also handle the other misspellings in the same spirit, such as liEntty and the misspelled data-received events. Each is a pure rename with every reference updated. For tests, the existing settings round-trip test should switch to the corrected control and handler names. It should keep asserting that selecting the close option, saving and reopening the form leaves that button checked. That check pins down that the rename did not break the lookup, the click handling or the persisted state.